The combat handler has accumulated small bits of noise that make it harder to read without changing what it does. The frame timer multiplies delta time by one, integer random picks are wrapped in a rounding call, the enemy heal formula carries an extra pair of parentheses, and the player's mana cost is copied into a local that is used only once. I'd like these cleaned up so the turn logic is easier to follow. Combat must behave exactly as it does today: same damage and healing numbers, same enemy skill choice, same mana spending and timer countdown.

This pass only simplifies expressions in the combat handler, so I want each edit to be provably neutral. In `Update`, the timer counts down with `timer -= 1f * Time.deltaTime`. Multiplying by `1f` does nothing, and subtracting `Time.deltaTime` directly gives the same result every frame.

For enemy skill selection, both `randomAttack` and `randomDamageAttack` come from `Mathf.RoundToInt(Random.Range(0, ...))`. Both bounds are ints (`attackList.Length` and `damageAttackIndices.Count`), so the integer overload of `Random.Range` runs and already returns an int. The existing comment notes that it excludes the upper bound. Wrapping that int in `RoundToInt` only converts it to float and back, which is exact for list-sized values. Dropping the wrapper keeps the same index range, including the case where `damageAttackIndices` is empty and the index stays 0, the heal skill. I am not changing the surrounding `Count > 0` guard.

The enemy heal computes `healing` with an extra set of parentheses around the whole `(magPower * mag + strPower * str) * .6f` expression before rounding. Removing the outer pair leaves precedence untouched, so the rounded value is identical.

On the player side, `manaCost` is copied from `attack.manaCost` right after the damage formula and used only once, in `player.currentMP -= manaCost`. I'd rather read `attack.manaCost` at that point. Before doing so I need to confirm that nothing between the two spots reassigns `attack` or changes its `manaCost`. The heal and damage branches in between are expected only to touch HP and the UI, but I'll check them. If that holds, the deduction stays the same, and it still happens only on the successful-cast path the comment describes.

I'm deliberately not touching the damage formula, the 40% heal threshold, the clamping to `maxHP`, or the comments, because any of those would change behaviour or go beyond a cleanup. No other file needs to change. Tests should pin the existing numbers. The documented example from the comment, 10*7+0 against def 5, should still give 16 damage, and a defence above the attack should still give 0. Player mana should drop by exactly the skill's cost only on a successful cast. An enemy at or below 40% HP with enough MP should heal by the same rounded amount, capped at `maxHP`. Random indices should stay within `[0, Length)` and `[0, Count)`. The timer should decrease by delta time each frame while positive.